When a card is open and the device list file changes, for example a slave's revision number, running "Refresh devices" and then closing and reopening the card still shows the old revision. After reopening and rescanning, the card should show what the file now says, so the displayed slave information matches the real devices.

Only a test is changing here. It pins down the scenario: open the form, select the card, rewrite the cards file so DIO-16's revision goes from 0x00010002 to 0x00020000, press "&Refresh devices" from the File menu while the card is still open, then select the card again so it closes, reopens and scans. After that, the SlaveInfo held in the DIO-16 node's IECATNodeTag.DeviceInfo should report RevisionNo 0x20000. The worry is probably that the refresh, done while the card is open, reads the file but the new revision gets lost or shadowed by the open card's cached state, so reopening brings back the stale value.

Because no other code file changes, I expect the current behaviour already passes, and this test guards against a regression. It uses the existing helpers: Select, Get, Slave, and the cards/original fixtures. The assertion reads the tag's device info directly rather than the UI text, which keeps it exact.